The size-update method in DrasavoLayoutElement has redundant casts that make it harder to read: a cast of the literal 1 to float, and a cast of GetComponent<RectTransform>() back to RectTransform. Please tidy them up without changing behaviour.

The method blends originalX and originalY toward the interface percentage using Mathf.Lerp, controlled by percentageInfluence. It then rebuilds the layout through UIUtilities.RefreshLayout only when prevUIPercentage differs from the new percentage. Two spots carry casts that do nothing. The float cast on 1 can simply be the literal 1f. GetComponent<RectTransform>() already returns a RectTransform, so casting it to RectTransform again is only noise. Both read as though some conversion were needed when none is.

Removing them changes neither the compiled result nor the behaviour. Lerp gets the same float, and RefreshLayout gets the same reference. I leave the Debug.Log call, the comments and the prevUIPercentage guard alone, since this is purely cosmetic. No other code needs to change. Existing checks on preferredWidth, preferredHeight and the single layout refresh per percentage change should keep passing unchanged.